Missions misbehave at the edges. If a single pickup pushes the count well past a mission's goal, the leftover spills over and can complete the next mission too. After the final mission is collected, further pickups can win it again, and once every mission is done the mission code can throw. Each goal should complete exactly one mission, and a finished mission list should simply ignore later events.

Today `CheckMissionCompleted` marks `CurrentMission` completed but leaves `PDSaveManager.currentMissionGoldCount` as it is. The surplus from an overshoot probably carries into the next mission and can finish it early. When the last mission completes, no incomplete one is left, so `CurrentMission` keeps pointing at it. More events can then complete it and set `WonMission` again after collection. When a save already has every mission completed, `CurrentMission` stays null. The startup log and each `Mission*Received` handler then dereference it and throw.

My fix is to reset the counter and save the moment a mission completes. Before searching for the next incomplete mission I clear `CurrentMission` to null, so a finished list really ends up with no current mission. The other option, keeping the last mission current and checking `IsCompleted` everywhere, spreads the rule around and still leaves the startup log throwing. With null as the end state, the log and every handler need a null guard. The test should fire twice a mission's goal and check that the next mission is not completed. It should then mark all but the last mission done in a saved state and reload the manager. Completing and collecting the last mission must work once, and a further event must leave nothing to collect.